In the effect component's first-frame setup, the local holding the effect's data is named `ec`, which reads like a reference to the component itself rather than its data. It should get a clearer name so the setup reads plainly. This is part of a wider naming cleanup in the mod, and behaviour must not change.

On the first update, the setup sets `init` and `born`, then fetches `GetComponent<EffectComponent>().effectData` into a local called `ec`. It takes `power` as `Mathf.Max(1, ec.scale)`, plays every child `ParticleSystem`, and builds `fwd` from `ec.rotation * Vector3.forward`. The name `ec` suggests the `EffectComponent` itself, when the value is actually its `effectData`. That is misleading next to the `GetComponent` call. I'll rename it to `data`, which matches what the value holds. A longer name like `effectData` would only repeat the field name on the same line.

Only the two uses, `scale` and `rotation`, need updating, and the rename stays local to this block. The same pass tidies unclear locals elsewhere in the mod, such as `close`, `hc`, `shortest` and `back`. Behaviour must not change. Any check should confirm that `power` is still clamped to at least 1, and that the dust count still follows 3 + 2 × (int)power, giving 5 at power 1 and 7 at power 2.7, as before.